When a second ice cream is eaten while a sugar rush is still going, the rush does not start over as a player would expect. The earlier rush keeps running and ends on its own schedule, so the run and the music can drop back early. Announcer displays triggered straight after gameplay begins should also show reliably. The sugar rush test should cover both.

Today MaybeStartSugarRush calls StartCoroutine(SugarRush()) and keeps no handle. A second ice cream therefore runs a second SugarRush alongside the first, and both write _run. The older one reaches its final second first and eases _run down, cutting the new rush short. easeStart also begins at 0, so a restart would dip run to zero even if the old coroutine were stopped. I'll keep the coroutine handle, stop it before starting a new one, and start the ease-in from the current _run. Ignoring a second ice cream would be simpler, but restarting matches what a player expects. Separately, Announcer fetches its Image in Start, so a Display call before Start can probably miss it. Moving that to Awake fixes this.

The test should check that Display right after Gameplay() enables the image and sets sugarRushSprite. Restarting mid-rush should leave run at exactly 1 one frame later and still 1 after 8.6 s, with music channel 0 at 0. Run should then fall below 0.01 within 3 s, and the volume should return to 0.4.